After a setting is saved from a configuration screen, the screens still compare edits with the settings found on connect. The saved value then looks like an unsaved change. Discarding goes back to the connect-time value instead of the saved one. Restoring on disconnect can skip a setting the receiver actually holds. Messages switched off for a save are not switched back on, and over CAN a save writes the measured antenna separation back to the receiver. Screens should compare against what the receiver currently holds, and disconnect should always return the receiver to its state at connect.

Right now the configurator keeps a private `held` snapshot of what the receiver holds after each write or query. `Hold()` fills it, and `WriteOutReceiverConfig` diffs Data against it when it exists. The database's Original* fields are a different thing: they stay as found on connect, and the screens compare Data against them. After a save and re-query, Data says mask 12 while Original still says 5. The grid then reports changes to save, and a discard puts 5 back on screen even though the receiver holds 12.

`RestoreReceiverConfig` has a matching hole. It snapshots the current Data, copies Original into Data, and writes only what differs from that snapshot. If the user saved 12 and then edited the screen back to 5 without saving, Data and Original agree, so nothing is written and the receiver keeps 12. The restore has to be measured against what the receiver holds, not against unsaved edits.

I'll make Original mean "what the receiver holds". I'll add Found* fields to GPSDatabase for the connect-time state. `StoreOriginalReceiverConfig` will fill both Found* and Original*. `Hold()` will then copy Data into Original* directly, so the private `held` field goes away. With that, `WriteOutReceiverConfig` is always `ConfigCommands(db, true)`. `RestoreReceiverConfig` copies Found* into Data and also writes `ConfigCommands(db, true)`, so the diff is between the connect state and what the receiver holds, whatever sits in the edit buffers. I prefer this to keeping `held` and changing the screens to read from it, because every screen already compares against Original.

Message rates need the same bookkeeping. `TurnOffRequiredMessages` sends `$JASC,<msg>,0` and nothing records it. I'll set the rate to 0 in OriginalConfigPortA as each command goes out, since port A is the port the program talks on. A later restore to Found then sees GPGGA at 0 against 1 and turns it back on. `ReQueryReceiverSettings` currently turns the required messages on before querying, so the rates read back are the program's, not the receiver's. I'll query first and turn them on afterwards. I still need to check whether `SetupRequiredMessages(true)` should also update Original, so that a later diff doesn't treat those messages as off. `TurnOffRequiredMessages` returns early over CAN, so it only matters on serial.

Over CAN the vector config picks up a measured CSEP, 0.5 in the test setup. It then differs from Original, and a save writes it back as if it were a setting. CSEP is a measurement, so I'll drop its `att` entry from `ConfigCommands`. I need to confirm that `att` only builds commands and doesn't also feed parsing or .par output somewhere that needs CSEP. The class summary and the `ConfigCommands` comment need rewording to match the new meaning of Original.

Tests should pin these cases down:
- After saving mask 12, the positioning grid shows no changes to save, and editing back to 5 does show one.
- After a discard the grid shows 12, and a later heading save leaves MASK at 12.
- Disconnect after an unsaved edit back to 5 still restores MASK to 5 and GPGGA to 1 Hz.
- Over CAN, a save with a measured CSEP writes the mask but leaves the receiver's CSEP at 0.500.